When a record in the RE business objects is saved, the stored "updated by" user is whatever value the object already held, not the person who actually made the save. The audit field should record the user performing the current save, so change history can be trusted.

Right now the parameter-filling method sets @UPDATED_BY from ReadProperty(UpdatedByProperty). That is the value loaded with the object, or whatever was last assigned to it. Meanwhile @UPDATED is already stamped with DateTime.Today.ToSunDate() at save time. So the date moves forward on each save while the user stays stale, most likely showing whoever created or last loaded the record. The fix is to take the user code from the context at save time, Ctx.UserInfo.CurrentUserCode. I prefer this to assigning UpdatedByProperty somewhere earlier, because it matches how @UPDATED is already handled and keeps the stamping next to the SQL parameters.

The same pattern appears in several sibling objects, so I'm changing them together. In one of them @UPDATED is also read from the property, and it needs the same today-date treatment. Other parameter builders across the project probably still need a look. A test should save an object loaded with a different UpdatedBy value and confirm that the persisted UPDATED_BY equals the current context user. I also want to check whether anything relied on UPDATED_BY being round-tripped from the property.